When a data adapter is reset and reused, it keeps the transaction it took from the thread's named slot on first use. Later, after that transaction has ended and another one sits in the slot, the adapter still runs against the old one. Adapters should pick up the current slot transaction on each reset. A transaction the caller set explicitly must stay in place.

Right now the reset routine fills Transaction from the thread's VallevanTransaction slot only when Transaction is null. After the first fill it is non-null, so every later reset keeps the stale slot transaction. A new transaction stored in the slot is ignored, and if that stale transaction has already been committed or rolled back, later calls go through a finished transaction. I can't simply always overwrite from the slot, because a caller who assigned Transaction explicitly would lose it.

So I'll remember which transaction came from the slot in a new m_SlotTransaction field. On reset I refresh whenever Transaction is null or still equals that remembered value, and store the fresh slot value into both. An explicitly assigned transaction differs from m_SlotTransaction and is left alone. If the slot is empty, both become null, and the next reset checks the slot again. If the caller explicitly assigns the very object that is already in the slot, it still counts as slot-sourced and can be refreshed later. That seems acceptable.

The same pattern lives in the other MySQL, SqlServer, Oracle and DB2ISeries adapters, so each gets the same field and condition. Tests should cover three cases. First, an adapter reset after the slot changes picks up the new transaction. Second, an explicitly set transaction survives a reset. Third, an emptied slot yields null.